On Android, tapping "前往设置" in a permission alert does not reach the app's own settings page. The "app-settings:" link is an iOS-style URI that Android does not understand, so users who denied a permission have no way to fix it from inside the app. Tapping the button should open this app's details page in Android's system settings, where the permission can be granted.

Right now every "前往设置" button in the permission alerts, on the home screen and in the contact import flow, opens the "app-settings:" URI. The test harness reports that as ">> OPEN app-settings:". That scheme only makes sense on iOS. On Android it has no handler, so the user lands nowhere. Android's way to reach one app's permission page is to start an activity with the android.settings.APPLICATION_DETAILS_SETTINGS action and a "package:" URI carrying our package id, com.companyname.liangleme. I'd rather fire that intent than open a generic launcher URI, because it drops the user directly on the screen where they grant the permission.

The home tests for the post-denial alert and for "开启监测" without sensor and SMS permissions should expect ">> ACTIVITY android.settings.APPLICATION_DETAILS_SETTINGS package:com.companyname.liangleme". The contacts test needs the same expectation. Its cancel path should now assert that no ">> ACTIVITY" line appears. Monitoring must still not start after "前往设置", so Device.Services should stay empty.